When the recorder is stopped and then started again right away, the first AudioRecord is never stopped or released. It keeps holding the microphone while a second one is running. Each recorder should be stopped and released once it is no longer in use, and restarting must not leave the service marked as not recording.

Today ReadAudioAsync loops on keepRecording and reads from the audioRecord field. After the loop it calls Stop and Release on whatever that field holds and then clears IsRecording. If Stop is followed at once by Start, the old loop may still be waiting on a read. By the time it wakes, Start has probably reset keepRecording and put a new AudioRecord into the field. So the old loop either keeps reading from the new recorder, or it stops and releases the new one when it ends. In both cases the first recorder is never released, and IsRecording can be cleared while the new recorder is live.

I'll have each loop capture the recorder it started with into a local. The loop also ends when the field no longer matches that local. The loop stops and releases only its own recorder, and it clears IsRecording only if its recorder is still the current one. A test should call Stop and Start back to back, wait briefly, and check that a read on the first recorder throws because it was released.